The doc comment on the GstDefect enum points readers to a specific contract document section and to numbered decisions ("§1.5", "§6.6.1, Decision 66"). Those references are opaque to anyone reading the code and likely to go stale. Remove them so the comment reads on its own, while keeping its explanation of the contract.

The summary on GstDefect explains why the enum exists and why its wire values matter, but it leans on a markdown document name plus a section number, and on another section and a decision number. A reader in the code can't follow those, and if the document is renumbered or moved the comment quietly becomes wrong. The substance doesn't depend on the citations. The agent names the defect class through SourceRecipeHandoff.Defect, and the wire value, not the member name, is what the Oracle, GstReturnsController and GstDefectWire share. So I'll drop the parentheticals and keep the sentences intact.

Other files probably carry similar section or decision citations, and those still need a look so the cleanup is consistent. This is comment-only: no enum members or wire values change, so there's nothing new to test. The existing checks against gst-defect-wire.json should keep passing unchanged.